The email-composing helpers in the shared library ignore the address that callers pass in. Every message goes to one hard-coded recipient, no matter what seMailAddress says. Also, when the body is longer than the allowed maximum, the attachment and the clipboard get only the log text. They should get the full composed body, which includes the app name, the version and the caller's message, so that none of that is lost. The recipient should be the one the caller asks for, and the overflow should keep the whole message.

Right now both email paths check that seMailAddress is not empty, then build the EmailRecipient from a fixed literal address and never use the parameter. That is clearly a leftover. The fix is to pass seMailAddress to the EmailRecipient constructor in both places. The empty-string guard stays, so a caller with no address still adds no recipient.

The overflow branch has a second bug. When sMessageBody.Length exceeds iMaxBodyLength, the code writes PCLUtility.sLog.ToString() to Message.txt and copies that same log to the clipboard. The body is built from GetAppNameVer(), the caller's text and, optionally, the log appended after a newline. So the attachment drops everything except the log. It can also throw if sLog is null when the log wasn't included, since elsewhere it is read with the ?. guard. I'll write sMessageBody itself to the file, and I'll correct the comment to say the body is attached.

For the clipboard, I'll read the text back from sfFile with FileIO.ReadTextAsync rather than reuse a string. That way the clipboard holds exactly what the attachment holds. It matters because sMessageBody is reassigned in the same branch, first with the "Please examine it" preamble prepended and then to the paste-here note. The log-only fallback no longer applies.

Tests should pin down that the recipient equals the passed address. They should check that an oversized body ends up intact in Message.txt and on the clipboard, and that a null sLog no longer matters on this path.